Change request status values in the accounting core don't match the numbers stored in the change request file. Approved is 0 and Submitted is 9, yet a record stores "not issued" as 0 and "submitted" as 1. Code that reads or writes a change request's status, or its estimate's status, gets the wrong state. Each status name needs to carry the number actually stored, under the same names, and to compare directly against the short status fields on the records.

Today ChangeRequestStatus is a plain enum whose members are numbered in alphabetical order: Approved 0, ApprovedNotReleased 1, and so on through Submitted 9 and Voided 10. Those numbers don't reflect the file. There the status runs NotIssued 0, Submitted 1, Reviewed 2, Priced 3, Estimating 4, Estimated 5, Approved 6, ApprovedNotReleased 7, ApprovedReleased 8, Denied 9, Voided 10. Only Voided happens to line up. The estimate's status uses the same numbering, so one definition should cover both. The file also carries usings it doesn't need.

I could renumber the enum and give it a short base type, the way JCAmountTypes is being reworked. But the status fields are stored as short numbers, and an enum would still need a cast at every comparison or assignment. So I'm making ChangeRequestStatus a static class of public const short values, keeping the member names so most uses keep compiling. Since they are constants, they still work as switch case labels.

Anything that uses ChangeRequestStatus as a type will stop compiling and needs to move to short: properties, parameters, generic arguments, Enum.GetValues or ToString calls. I still need to look through the callers for those. I also need to check for code that persisted or compared the old alphabetical numbers. A test should pin every constant to its stored number, especially NotIssued 0, Submitted 1, Approved 6 and Denied 9. It should also check that a record carrying a stored status of 1 is recognised as Submitted.